The duration question "ปวดมานานเท่าใด" needs a third answer, "จำไม่ได้", for patients who can't recall how long the pain has lasted. Choosing it should be a dead end that puts the stored follow-up question back under the last answered node, greyed out, and only once. Today, clicking that kind of dead end again keeps adding copies of the follow-up.

The stack helper's pop() returns the newest HourGlass from Global.AL_Stack without removing it, even though its name suggests it does. Its doc comment says so too, and notes that on an empty stack the index is -1, which throws. Any dead-end handler that pops the stored follow-up and re-attaches it will therefore find the same entry every time, so each extra click adds another copy. I could make the handler remember that it already restored the entry. But the real fault is that pop() doesn't pop, so I'll have it remove the last element before returning it and fix the comment to match. Once the entry is consumed, a second click finds nothing left to restore. The caller probably still needs to check that the stack has entries before calling pop(), or the second click will throw. I need to confirm that guard exists.

The tree data also needs "จำไม่ได้" as a third child of "ปวดมานานเท่าใด", so the structure test now expects three answers there. The new test clicks "มีไข้ต่ำ" and then "จำไม่ได้". It checks that the answer node then holds two "มีอาการใดต่อไปนี้บ้าง" children, with the restored one at Nodes[1] coloured WhiteSmoke. A second click on "จำไม่ได้" must leave the count at 2.